Golf balls that hit a "rebound" surface don't bounce back as they should: the ball comes off weak or slides along the surface instead of leaving at three quarters of the speed it arrived with. Rebounds should send the ball away properly, mirrored off the surface.

In OnCollisionEnter, the rebound branch reflects ballRigidbody.velocity about the first contact's normal and scales it by 0.75. The problem is timing. By the time this message arrives, the physics engine has already resolved the contact and taken out the ball's motion along the normal. Reflecting that velocity just hands back the tangential slide. So the comment's promise that a 4 m/s hit leaves at 3 m/s doesn't hold. I need the velocity the ball had before the solver ran, and the Collision already carries it. Negating collision.relativeVelocity gives the ball's arrival velocity, provided the rebound object is probably static. Reflect keeps the magnitude, so the 0.75 factor gives exactly 3 m/s from 4 m/s. Only the first contact normal is still used.

The test host's Touch has to behave like the real solver, or the bug never shows up in tests. For a solid's enter message it should strip the normal component from the body's velocity first, then pass the arrival velocity, negated, as the Collision's relative velocity. The out-of-bounds test checked that velocity.z is positive after the bounce. It is better to pin the outcome down by position, checking that the ball ends up beyond z = 5, and then confirm it is reset.